The local variable that holds a pooled object in Shooter's launch method is named `objs`. The name is plural and vague for what is a single pooled key/value pair. The same pattern across the shooting, wave and stage code uses inconsistent names like `obj`, `objs` and `tmbehaviour`. Rename these so readers can tell what each one holds, with behaviour left exactly as it is.

In Shooter, the launch method takes one instance from `_itemPool.GetInstance()` and stores it in `objs`. Through that variable it calls `Initialize()` on the Value. It sets the Key's transform position to `own`. It applies `shotvec * mass` as an impulse on `Rd2D` and returns the Key. The plural name suggests a collection, but this is one pooled pair. The same kind of pair is called `obj` elsewhere, so the naming is just inconsistent. I'm renaming it to `item`, since the pool is `_itemPool` and the Value exposes item behaviour. That matches the renames I'm making in LeafCutter, WaveController (`bossObj`), StageManager (`enemies`) and WaterDemon.

This is a pure rename. The order of reset, positioning and force, the mass-scaled impulse and the return value all stay the same. There are no edge cases beyond not missing an occurrence. A failed compile would catch any leftover `objs`. Existing behaviour tests on projectile launch velocity and position would be enough to confirm nothing moved. No new test is needed.